The test helpers have two separate routines for starting a fresh game and reaching the SLG map. They drift apart, and tests pick one or the other at random. There should be one shared way to get onto the map, used by every test, so that setup behaves the same everywhere, including after an earlier test left the action list open.

Right now `NewGame(seiryoku)` in this helper file goes to faction select and picks the faction's base. It waits up to 60 frames for `GAMEGLOBAL.CurSelectedPoint` to stop being -1, waits 60 more frames, and clicks start at (750, 27). Then it waits up to 1200 frames for SLG mode with `FuncNumber == 2` and no mode change in progress. Last, if `Interface_Ref.IsCanClick()` is false, it right-clicks to close an action list left open by an earlier game. The map-entry helper kept alongside the SLG map code does much the same job. I'm dropping this copy and pointing the clear/over tests, and the setup fallback, at that helper. The one thing I must not lose is the right-click close of a stale action list, because the right panel does not reset on a new game. I still need to check that the other helper handles it.

Those files also each pull in `System.Reflection` for private field access. I'll add a shared `Priv(object, name)` helper, to be called on the game thread, and remove the scattered usings. The tests that should still pass are GameClearShowsWindowThenEnding, GameOverAndTimeOverReturnToTitle, and the setup path that starts a new game when the state is not idle SLG.